In the script-registration code in Talbenor.Web.UI, three methods cast the current Page to WebMapLayersPage and hold the result in a local called `ooo`. The name says nothing about what it holds. Anyone reading code that looks up or creates the shared script containers has to go back to the cast to learn what `ooo` is. I'd like that local renamed in all three places to something that says it is the page as a WebMapLayersPage. Behaviour must not change: the same containers should be found, created, cached on the page and rendered exactly as now.

There are three places that do almost the same work. The first finds the container for script tags. The second finds the container for inline script. The third inserts an external script include ahead of the inline container. Each resolves a content placeholder, either via the master page or via Page.FindControl(m_scriptContentPlaceHolder). Each then casts Page to WebMapLayersPage with `as` and stores the result in `ooo`. If the cast works, the method reads the cached container from the page first (ScriptTagContainer or ScriptInLineContainer). If that is null, it searches with ReallyFindControl for "scriptTagContainer" or "scriptinlineContainer". If nothing turns up, the first two create a new div with that ID, add it to the placeholder, and write it back to the page property so later calls reuse it.

Nothing is broken. The trouble is only readability. `ooo` hides the fact that it is an optional, typed view of the page, and that every use sits behind a null check because the page may not be a WebMapLayersPage. I'll call it `layersPage`. That keeps the type, drops the redundant "WebMap" part, and makes each `layersPage != null` check read as "if we're on a layers page".

I could also pull the repeated find-or-create logic into a helper, since the three blocks share so much. I'm holding off on that. They differ in small ways that matter. The include path inserts with Controls.AddAt at the container's index and falls back to a plain Add when there is no container. The include path records its key at a particular point, and the comments link that point to whether the placeholder was found. Merging the blocks could quietly reorder those steps. A rename inside each method's own scope cannot change behaviour, and it leaves any later refactor easier to review.

Each `ooo` is a separate local in its own method, so the rename has to cover every use in all three. That means the declaration, the null checks, the property read, and the write-back to the page property. A single missed reference would fail to compile, not misbehave, so the compiler will catch gaps. I should still check that `layersPage` isn't already a name in any of those scopes and that no lambda captures the old name. No public member changes, so other files should be unaffected, though a quick search for `ooo` elsewhere is worth doing.

Because this is a pure rename, existing tests should pass unchanged. If any test covers this area, it should pin down the caching. On a WebMapLayersPage, the first registration creates the container and stores it on the page, and later registrations reuse the same instance. On any other page, the container is still found by ID or created. External includes should land immediately before the inline container when it exists, and be appended to the placeholder when it doesn't.